When I press Block, the app switches to the Unblock tab and shows success straight away, even if blocking is still running or has failed. If a step fails, nothing tells me, the error is never logged, and the Block button stays disabled, so I can't retry without restarting. After blocking more than once in a session, the completion steps also seem to run repeatedly. I want Block to report success only after every step has really finished. A failure should be logged, shown to me as an alert, and leave the Block button usable for another try.

Today `worker_DoWork` calls `ProcessBlockingAsync`, `SaveXmlDocument` and `SetUSBIdsBlockPortsAsync` without waiting on the tasks they return. `DoWork` therefore returns almost at once. `backgroundWorker1_RunWorkerCompleted` then runs and moves the UI to the Unblock tab, while the real work is still running or has already faulted. Any exception stays in an unobserved task, so `e.Error` is never set. `SetUSBIdsBlockPortsAsync` also sets `btnBlock.Enabled` directly, and that code runs on the worker's thread, not the UI thread. On top of that, the Block handler adds the `DoWork`, `RunWorkerCompleted` and `ProgressChanged` handlers every time it is pressed, so they pile up across repeated blocks.

The fix is to call `.Wait()` on each task inside `DoWork`. A failure then becomes the worker's error and reaches the completion handler. Making `DoWork` an async void handler would not work, because `BackgroundWorker` would treat it as finished at the first await. `DoWork` runs on a pool thread with no synchronization context, so blocking on the tasks there should not deadlock. Whether `ProcessBlockingAsync` reads UI controls from that thread still needs a look. The error will arrive wrapped in an `AggregateException`. Logging `e.Error` as a whole keeps the inner details. In the completion handler, an error should log, re-enable `btnBlock`, show the new `BLOCK_FAILED` prompt, and return before the Unblock UI is set. The button change inside `SetUSBIdsBlockPortsAsync` goes through `BeginInvoke`, so the worker is not held waiting on the UI. Before subscribing, I call `UnSuscribeBW()`, which probably removes the earlier handlers; I should confirm it covers all three. `SaveXmlDocument` also has to rethrow after its last retry, otherwise save failures stay silent.

A test should make a save fail on every attempt and check three things: the alert appears, Block is enabled again, and the tab does not switch. It should also block twice in one session and check that the completion handler runs only once per block.